The dao-fa panel (xun dao, the dao fa list, and the reset "重修" confirm) still builds its server requests from the old shared request constants in the XiuZhen.Shared namespace. The other client UI screens are moving to one request-type vocabulary. This panel should use it too, so that every screen names its requests the same way and the old shared constants and that using directive can be dropped. Behaviour should stay the same: opening the panel, finishing a xun dao, starting a xun dao and resetting dao fa should still reach the server.

Today the panel's setup does two things. It turns the xun dao and sheng yan buttons on or off based on `player.Level`, `GongFa.DaoFaActivedLevel` and the dao shu items. It then sends two status requests, `CommonRequestType.GetXunDaoInfo` and `CommonRequestType.GetDaoFaInfo`. `XunDaoFinished` asks for the xun dao info again. `XunDaoButtonClick` and `ChongXiuClick` go through `ProcessCommonRequest` with `CommonRequestType.XunDao` and `ResetDaoFa`, and the reset keeps its warning text. The only reason the file imports `XiuZhen.Shared` is for those constants.

The sibling screens are moving to `RequestType` names such as `WuDao`, `UpgradeDaoFa`, `JiHuoDaoFa`, `MoveDaoFa` and `WuDaoStatus`. I'm doing the same mapping here rather than adding a local alias for the old enum. Keeping two vocabularies alive would defeat the reason for dropping the shared import. The action requests map directly to `RequestType.XunDao` and `RequestType.ResetDaoFa`. The xun dao status request maps to `RequestType.XunDaoStatus`. The validation calls, the button visibility logic and the reset prompt stay as they are.

One mapping is awkward. `GetDaoFaInfo` has no obvious counterpart that I can point to with confidence. I'm routing it through `XunDaoStatus`, but that means the panel sends the same request twice on open. Before settling this, I need to check whether the `RequestType` enum has a dao fa info request and whether the server's xun dao status reply also fills in the dao fa list. If neither holds, the dao fa list could go stale after opening the panel.

A test, or at least a manual check, should confirm that opening the panel updates both the xun dao timer and the dao fa list. It should also confirm that finishing a xun dao refreshes the status, and that both the xun dao and reset actions still reach their server handlers.